The ribbon setup code for the Revit add-in uses names that mislead readers. The documentation panel method takes a parameter called `ribbonPanelName` that is really the ribbon tab name. A button's identifier is stored in a variable called `cmdButtonName`. The Mapping push button sits in a variable named after an unrelated "ModifyUdp" button. The initializers have similar leftovers: single-letter or throwaway names and a redundant exception alias. The names should be made accurate so the code is easier to follow. Behaviour must not change.

Right now `CreateRibbonPanelDocumentation` receives a string called `ribbonPanelName`, but it passes that string to `GetRibbonPanels` and `CreateRibbonPanel` as the tab. The actual panel name is the localized `Translation.RevitRibbonPanelNameDocumentation`, or the reused "Documentation" / "Документация" panel. The parameter is therefore the tab name, and callers probably already pass a tab name. `cmdButtonName` is used as both the button's internal name and the key into `_buttons`, so it is an identifier rather than a display name. The display text comes from `Translation.RevitButtonNameMapping`. The variable `pushButtonModifyUdp` looks like a copy-paste remnant, since the button it holds is the Mapping button.

I'm only renaming, to `tabName`, `idButton` and `pushButtonMapping`. I'm keeping the structure as it is: the find-or-create of the panel, the null check on `CreateButton`, and the `as PushButton` guard before adding to `_buttons`. I could inline the identifier string or drop the `string.Empty` initialisation, but that would mix restructuring into a pure readability pass. Keeping the `_buttons` key identical matters because later text refreshes probably look buttons up by "valvania.mapping.Mapping".

The initializers get matching cleanup. `IMessageServise m` becomes `messageService`. The `revitEx` alias is removed, and `ex` is wrapped directly into a `wrapped` exception that is passed to `EventAggregator.ThrowException`. The inner exception and the message stay the same. In the second initializer `Result.Failed` is still returned. There is no behaviour to pin down with new tests. Existing startup tests, if any, should still find the Mapping button registered under the same key, and the same wrapped exception should be raised on failure.